The remoting proxies in Autodesk.Max.Remoting, such as RJobServer, RJOBFRAMES and the others, are meant to be safe to use from any thread. Their property getters and setters, though, touch the wrapped implementation directly on whatever thread the caller is on. Reading or writing a property such as Status, CurFrame or HServer from a background thread can therefore hit the underlying object off its owning thread. Every property accessor on these proxies should marshal itself onto the right thread when needed. This should work the way their other marshalled members already do, so callers never have to think about which thread they are on.

Right now each property on RJobServer other than HServer has a getter that just returns Impl.X with a cast. The setter just assigns into Impl.X. Properties that return proxies, like HServer, build a fresh RHSERVER around Impl.HServer and pass along the __Sync object. The setter unwraps an RHSERVER through its Implementation. Nothing checks which thread is running. Since Proxy probably exposes InvokeRequired and Invoke, tied to __Sync, the gap is plain: property access skips that marshalling completely.

My fix is to put a guard at the very top of every accessor. In a getter, if InvokeRequired is true, I return the result of Invoke on a Func that reads this.X again, cast to the property's type. In a setter, I Invoke an Action that assigns this.X = value and then return. The re-entrant call lands on the owning thread, where InvokeRequired is false, so it falls through to the existing body. I keep all the current logic: the casts, the fresh RHSERVER wrapper, and the RHSERVER cast on set. I could marshal only the Impl access, or take a lock on __Sync instead. But going back through the property itself keeps the change mechanical and the same for every accessor. It also leaves the existing semantics untouched, including the cast that throws when a non-RHSERVER is assigned. The guard goes on the same line as get/set so the line layout stays stable.

A few edge cases matter. For value types like Char, Boolean, int and float, the cast unboxes the object that Invoke returns. For reference returns like HServer, the proxy gets built on the owning thread. Setters use Invoke, not BeginInvoke, so the assignment has finished before the setter returns, and an exception thrown on the owning thread probably comes back to the caller. Read-only properties, such as Data in another proxy, only need the getter guard.

The same pattern has to go into every other remoting proxy with properties. That includes RJOBFRAMES, the server and frame proxies, the bitmap tracker, and the gamma-related one. A test should read and write a few properties from a worker thread and check two things: that Impl is only touched on the sync thread, and that the values round-trip. It should also confirm that calls made on the owning thread don't marshal.